The parameterized query helpers in the BralaNex.DataBase data-access class can only be called from inside that class. Other code in the same assembly has to build SQL by string concatenation. It should be able to run parameterized selects, executions and single-value lookups directly, without exposing these helpers publicly.

Three methods are private today: ObtieneDatosConParametros fills a DataTable through an ODBC data adapter, EjecucionConParametros opens dbConexion and runs a command, and DevuelveUnSoloRegistroConParametros returns one value as a string. All three take a SQL string plus positional parameters and rely on CreaComandoConParametros to bind them. Since they are private, nothing outside the class can reach them. Other code in the assembly probably falls back to the non-parameterized variants, such as DevuelveUnSoloRegistro, and concatenates values into the SQL.

I'm raising them to internal rather than public so the assembly's own callers can use them while the library's public surface stays the same. I'm leaving CreaComandoConParametros private because callers only need the higher-level entry points. No behaviour changes, and nothing else has to change for this to compile. Later, callers can move over one at a time. A test from within the assembly, or via InternalsVisibleTo, should check that a parameterized select, an execution and a single-value lookup each bind their positional parameters and return the expected results.